The language-switch test only checks that the FilterG combo box's first item is translated. The buttons also need coverage: the Session_Start_Now button should read "Lancer session" under French and "Session Start Now" after switching to English. Without this, a button that stays untranslated would go unnoticed.

The test first asserts that the UI culture is fr-FR and that the first FilterG item is "Même que serie". It then checks L_English on the bar and expects s.Form.restart to be set. Once the form comes back, it expects English to be checked, restart to be false, and the first item to be "Same as Series". That only proves that combo box items get relocalized. A button's Text comes from form resources and can take a different path from item lists, so a broken button translation would pass this test unnoticed.

I'll add a check on Session_Start_Now, reached through s.Get<Button>, at both points. One goes right after the French FilterG check and expects "Lancer session". The other goes after the English FilterG check and expects "Session Start Now". Putting them beside the existing checks keeps the before and after states easy to compare, and it needs no change to the test harness. The exact strings probably have to match the resource files, so I still need to confirm those values there before relying on them.